The emitted XML reader mishandles nullable properties. A nullable enum attribute such as `XmlColour?`, or a nullable value attribute such as `int?` or `DateTime?`, does not read back what the writer produced. A list of nullable enums such as `List<XmlColour?>` also fails to deserialize properly. These properties should round-trip. A set value should come back as that value, and a list containing nulls should come back equal to the original list.

For enum attributes, the reader emits a call to `ReadEnumAttribute` made generic over `property.PropertyType`. For a `Nullable<TEnum>` that means instantiating the method with the nullable type itself, which is probably not what the enum reader expects. The general value-attribute path only singles out special cases like Uri before falling back to the plain else branch, so `int?` and `DateTime?` never get nullable-aware treatment. The enum-list path has a different bug. It asks `property.IsNullableType()` when choosing between `ReadNullableEnumList` and the plain list reader. But the property is a `List<T?>`, which is never nullable. The check has to look at the item type from `GetItemType()`, because that is what actually carries the `Nullable<>`.

For nullable attributes, I'll read the underlying type with the existing generic reader and then emit `Newobj` using the `Nullable<T>` constructor that takes the underlying type. That wraps the result before it reaches the setter, so I don't need a separate reader method for each nullable type. An attribute that is absent presumably never reaches this code, so it is fine that the wrapper always produces a set value. The nullable branch for value attributes has to come after the Uri check and before the generic fallback. Tests should round-trip an object with `int?`, nullable enum and `DateTime?` attributes, including a UTC date. A second test should round-trip a `List<XmlColour?>` holding a value and a null, with the list wrapped in an array container.